The method that runs once after the last unlink batch is named for deduplicating managed instance blocks, and the comment at its call site talks about tidying duplicates. What it really does is finish the touched zones. It flags their operations for rebuild, marks them fully unlinked when asked, queues them for relink, and sweeps orphaned block definitions. The misleading name and comment make the unlink flow harder to follow and to maintain. They should describe what actually happens.

After all batches have yielded with Task.Delay(1), the async unlink path calls DeduplicateManagedInstanceBlocks on the UI thread through FormUiHelpers.InvokeOnUiThreadAsync. It passes affectedZoneKeys and plan.FullyUnlinked. The comment on the method itself already says what the method does: it flags the touched zones' operations for rebuild, marks them fully unlinked when asked, queues them for relink, and runs the orphan sweep that drops managed block definitions no instance uses. None of that is deduplication. The name and the call-site comment ("Duplicates are tidied once…") are simply out of date.

I will rename the method to FinishUnlinkedZones and rewrite the call-site comment to say the unlinked zones are finished once, after all batches, and only for the touched zones. The body stays untouched: it still checks for a null document and _isTornDown, and the signature and the UI-thread marshalling stay the same. Telemetry recording and timing are unaffected. Since the method is private, the only caller to update should be the one in this file. I'll still search the project for any other reference or reflection-based lookup of the old name before settling on this. No behaviour changes, so existing unlink tests should pass as they are, and there is nothing new for a test to pin down.